The offline content manager is cluttered with patterns that make it harder to read and review. Many path expressions begin with a pointless `@""` prefix. The image-pruning logic in `ManageOfflineFolder` sits inside an always-true `if (true)` block, which adds an extra level of nesting. One image read declares a variable as null and then assigns it on the next line. I want these cleaned up so the code says what it does. Behaviour must not change at all: same paths, same deletions, same swallowed exceptions. The goal is easier maintenance of code that touches the device's offline media folders.

Right now the code builds many filesystem paths by concatenating onto `@""`, as in `@"" + offlinePath + url` and `@"" + mediaPath + @"/"`. This shows up in `DownloadAsset`, `ManageOfflineFolder`, both brand-logo download loops, and the `_Media_` to `Media` migration loop. A verbatim empty string adds nothing to a concatenation, so the result is identical without it. In C#, `"" + x` also has no effect on a string operand, so removing the prefix changes no value. The one case worth checking is whether the first operand could ever be a non-string where the empty string forces string concatenation. In every spot here, the first operand is `offlinePath`, `mediaPath`, `dirPath`, `Global.FileManager.AppSupportDirectory`, `Globals.OfflineFolder` or `Globals.OfflineLogos`. These are probably all strings, and most are followed by string literals anyway, so those expressions stay string concatenations.

The second target is `ManageOfflineFolder`. After the media-copy try/catch, the pruning code is wrapped in `if (true) { try { ... } catch { } }`. That wrapper does nothing, so I'll lift the try/catch up one level and leave the body alone. The body enumerates `*.jpg` under `offlinePath + "/"` in all subdirectories, ordered by length, and sums the sizes with `Aggregate`. If the sum exceeds `offlineFolderSizeThreshold`, it deletes every file whose full name doesn't contain `Globals.OfflineLogos`. I'm keeping the odd parts exactly as they are. `list` is a lazy query and gets enumerated twice. Each file is deleted through both `File.Delete` and `fileinfo.Delete()`. The second call on an already-deleted file probably doesn't throw, but any exception is swallowed by the surrounding catch either way. Changing any of this would be a behavioural change, and that is outside this cleanup. The `IndexOf(@"" + Globals.OfflineLogos)` check becomes `IndexOf(Globals.OfflineLogos)`, which gives the same comparison.

Third, in the vehicle asset loop, `byte[] imageBytes = null;` followed by an assignment from `File.ReadAllBytes(localPath)` collapses into a single initialised declaration. Nothing reads `imageBytes` between those two statements, so the result is the same.

I considered going further. Switching to `Path.Combine` would fix the mixed `@"/"` separators and the `+ url` concatenations that depend on `url` starting with a slash. `Path.Combine` treats a rooted second argument differently, though, and the `Replace(Globals.OfflineFolder + "/_Media_/", ...)` logic depends on exact slash placement. That would risk real path changes. The `Replace(filename, "")` trick for getting the directory has its own edge cases, and changing it is also not part of this work. I'm limiting myself to edits that preserve meaning.

The same `@""` prefixes and temporaries that are used once also appear in the kiosk setup code that builds `m.AssetPath` and `videoClipPath`, in a `shufflemode` local, in a `BrandedAlertView` construction wrapped in `new Action(...)`, and in the UDP helper's `time` and `id` locals. Cleaning these up together keeps the style consistent. For the alert view, dropping the explicit `Action` wrapper relies on the lambda converting to the parameter type, which is probably `Action` given the current wrapper. That should be confirmed at compile time.

For verification, the compiler is the main check, since every edit should produce the same strings. The pruning logic would need a test. It should fill the offline folder with JPGs whose total size is above `offlineFolderSizeThreshold`, including some under the logos folder. The test should confirm that the non-logo JPGs are removed and the logos remain, and that nothing is deleted when the total is at or below the threshold. A run of the `_Media_` migration that checks files end up under `Media` would confirm the path strings are unchanged.